The laser skill at the table does not play out. When a player uses the laser (skill 5106), the server accepts it, but no beam appears at the seat. Touching the screen fires nothing. Fish the beam crosses are not killed and no gold is credited. The release win is the only part that reaches the player. The laser should work end to end: use it, aim and fire with a touch, have crossed fish die and pay out, then show the win. A second use with no lasers left should be refused with the usual "no laser" tip.

Today the laser_use handler only checks that reason is 0 and triggers laser_begin. It does not remember the skill on the player, does not mark our own seat as being in laser mode, and does not create a beam effect object. No one listens for laser_shot or laser_penetrate, so other players' shots are never drawn. Penetrate hits never kill fish or add gold. laser_release only raises laser_end, and the seat's laser state is never cleared.

I plan to keep the work in the network handlers instead of piling more onto the laser_begin event. On use, I look up the player and bail if the reason is nonzero or the player is missing. I store laserSkillId, set isSkillLaser for our own seat, and spawn a laser_<seatId> object under GameEffect holding a GameEffectLaser. Shots only raise laser_fire for other seats, because our own beam already fires when the touch is released. A penetrate with isCatched set adds item 1 to our gold and then goes through the normal catch_success and FishDie path. Release clears laserSkillId. The touch side has to send shot and penetrate with the fish id. That change is probably in GameEffectLaser and the input code, and it still needs a look.

The test scripts the server to answer use, penetrate, and a delayed release. It checks that use and shot are each sent once with skillId 5106, and that a penetrate for fId 1 is sent. It checks that the laser_1 effect exists with its mask child. After release it checks that the button count reads 0, gold_bigwin shows, gold reads 52500, and a second tap shows string_meiyoujiguang1.